The test base class has its own helper for creating a named object at a ground position under an optional parent. The scene code has a private one that does exactly the same. Tests should create objects through the one shared scene helper, so there is a single definition to maintain.

Right now GameTest.Make and Scenes.Place have the same body. Each creates a GameObject with the given name, sets its position to (x, 0, z), and assigns its parent's transform when a parent is given. Place is private, which is why the tests kept a copy of their own. I'll make Place public and give it a short doc comment, delete Make from GameTest, and point every test call at Scenes.Place. That covers the dino test in AnimalTests, plus the waypoints, van, runner, car, wheels, player and rock-merge setups in ScriptTests. I keep Place rather than Make because the scenes depend on it, and the test harness can depend on Scenes but not the other way round.

The signatures match exactly: name, x and z default to 0, and parent defaults to null. Each call is a one-to-one swap and the tests need no new assertions. The real check is that everything still compiles once Make is gone. I should also search for any remaining Make callers. The existing tests still pin down positions and parenting, for example the child-mesh merge in J26.